The printed declaration of conformity leaves the firm unnamed. Where it reads "dell'impresa", the company's name should follow, taken from the document's firm data. Without it the declaration does not say which installer is making it.

The declaration is the first print of an installation, StampeImpianto.StampeDocumento[0], and is generated through Genera. The comment on this fix says its model uses #IMPRESA# after "dell'impresa". That placeholder is a label for the firm, not the firm's data, so the output probably ends up with the label text or nothing there, and never the firm's business name. The fix probably belongs in the model or in how that placeholder is resolved. RagioneSocialeDitta on Documento.Impresa should feed that spot, and I still need to check where the declaration's fields are mapped. The change is likely outside this test file.

The test should pin down the rendered sentence itself, not just that some value shows up somewhere. So I set RagioneSocialeDitta to "Elettro Srl", generate the declaration, and assert the file contains "dell'impresa Elettro Srl,". That checks that the name lands in the right place, directly after "dell'impresa" and before the comma, in the same way the nearby tests read the generated file.